The menu combo view models use the vague local name `lst` for their item lists, and one dialog uses `obj` for a lamp. The names tell a reader nothing about their contents. They should be renamed to descriptive names without changing behaviour, so the constructors read clearly.

In this constructor, the reference-system combo builds a list of `ComboEnumItemVM` from the `ReferenceSystems` enum values. It uses that list to fill `ItemsSource` and to pick the initial `_selectItem` by matching against `_state.ReferenceSystem`. The backing field is set directly so construction records no history entry. The only problem is the local name `lst`. It abbreviates the type rather than saying what the collection holds. I'm renaming it to `items`, which matches what it feeds into `ItemsSource`.

The same pattern appears in the light-zone and light on/off combos, and the dialog's `DoAttach` uses `obj` where `lamp` fits. I'm doing them all together so the naming is consistent. This is a pure local rename, so the selection logic, the event subscription and the direct backing-field assignment stay exactly as they are. Nothing outside the method can see the name. Existing tests should pass unchanged, and no new test is needed. The build compiling cleanly is the meaningful check.